The lobby's mission button has no test for how it behaves on low-level characters. Below the guide-mission level it should open nothing and only show a popup saying at which level missions unlock. Below the daily-quest level it should open the missions window on the guide-mission tab, with the daily-quest tab locked. Without a test, a change could quietly open the wrong screen or tab for new players.

The quest tests cover completing guides and the server's error replies, but nothing checks how the lobby's Button_DailyQuest is gated by level. I want one test that walks both thresholds. Character "9" is a level-2 Burst, below the guide-mission level. Clicking the button there must leave Missions inactive. The open Popup's message must contain the localized text for UI.Tutorial.CloseButton.DailyQuest. Then I select character "7", a Reaper. Before logging in, I set its server-side level to Constants.OPEN_DAILYQUEST_LEVEL - 1, so the test keeps working if that constant changes. Clicking there must open Missions with dailyQuestLock and guideMission active and dailyQuest inactive.

To set that level I have to edit the mock database's character record. The awakening tests already reach it through a private static lookup of character "1". Rather than copy that lookup, I'm moving it into the shared test base as an instance helper that takes a character id, and pointing the awakening test's ServerPoints at it. That also drops its now-unused mock namespace import. I still need to check that the other test classes compile against the shared helper.